The ingame_main code carries redundant `as` casts that add noise. Examples are `as GameObject` after instantiating a GameObject prefab, and a SpriteRenderer loop variable recast to its own type. These casts should go across the partial class without changing behaviour, so the code reads cleanly and draws fewer analyzer warnings.

In the drop-item effect code, `GameObject.Instantiate(_goDropItemGet, ...)` is followed by `as GameObject`. In the dark-tint loop, each `iter` from `GetComponentsInChildren<SpriteRenderer>` is recast with `iter as SpriteRenderer`. Both casts are probably no-ops. The generic `Instantiate` overload returns the same type as its argument, and that argument is probably a GameObject field, though I should confirm `_goDropItemGet`'s declared type. The foreach variable already has the element type. An `as` cast in that position can never yield null where the direct value wouldn't, so removing it keeps behaviour the same.

The same pattern shows up in the other partial files of `ingame_main`. There, `Instantiate(ResourceManager.Load<GameObject>(...))`, `NGUITools.AddChild` and `util.FindChildRecursive` each carry a trailing cast, so I'll clean those in the same pass. I'll keep the local `spr` rather than renaming `iter`, to keep the change minimal. It needs no new test. A compile check is enough, plus a quick playthrough that the drop-item effect still spawns and that darkening still tints sprites.